The gauge control misbehaves in several ways. A freshly created gauge draws with an unset needle origin and face rectangle until the user resizes it. Its sweep, needle, face and foreground colours start unset rather than at their defaults. DecimalPlaces returns one more than the value it was given, so labels round to the wrong precision, and setting 15 makes label drawing throw. Re-checking the parameter's security while it is unlocked subscribes the gauge a second time, so updates arrive twice. A new gauge should draw correctly, round as asked, and receive each update once.

The gauge works out _needleOrigin and _gaugeRec only in ResizeEventProcessor: the origin at the centre of ClientRectangle, and the rectangle inset by 2 pixels on each side so the outline is not clipped. The comment there assumes the designer size set in InitializeComponent fires the first resize. But that size is set before the handler is attached, so the handler never sees it. A gauge that is never resized keeps a default point and an empty rectangle. The four appearance fields (_sweepColor, _needleColor, _faceFill, _foregroundColor) are declared without initial values, so until someone sets the properties they hold whatever the type defaults to. If SerializableColor and SerializableGradient are reference types, that is probably null.

To fix the geometry I will call ResizeEventProcessor(this, EventArgs.Empty) at the end of the constructor, after SetupDrawing. That reuses the exact calculation instead of copying it, and it runs once InitializeComponent has set the size. Overriding OnHandleCreated would also work, but it leaves a window in which the fields are wrong, and it adds a second path to keep in step with the first. For the appearance fields I will set initial values from SweepDefaultColor, NeedleDefaultColor, GaugeFaceDefaultFill and ForegroundDefaultColor, the defaults the class already names. I still need to check that they are static and that sharing one instance across gauges is harmless, in case a property hands back the object and callers change it in place.

The DecimalPlaces setter stores value + 1, and its comment admits the getter never returns what was set. DrawTickText passes DecimalPlaces straight to Math.Round, so setting 1 rounds labels to 2 places. Math.Round accepts only 0 through 15, so setting 15 stores 16 and the paint throws. Storing the value as given fixes both problems. Negative values or values above 15 still throw at paint time. Range checking belongs in a separate change, and this one only removes the off-by-one. Any saved designer values that were set to make up for the offset will now round one place less, and that is worth a check.

In the security handling, the unlocked branch does += on ValueUpdated and calls AddToPollingGroup each time it runs. A repeated call while unlocked therefore attaches the handler twice, and ValueUpdated fires twice per update. I will call RemoveFromPollingGroup(pollingGroup, this) first, so the gauge joins the group once, then subscribe and join again. This relies on RemoveFromPollingGroup tolerating a control that is not yet in the group, which matters on the very first call. The double handler is only fixed if the parameter skips a ValueUpdated handler it already holds. I need to confirm that in the IBasicParameter implementations. If it does not hold, doing -= before += in the same branch is the safe choice. The comments in that method, in the resize handler and in DrawTickText need rewording to match.

Tests should pin down four things. A newly built gauge has _gaugeRec equal to the client area inset by 2 and _needleOrigin at its centre, with no resize. The four appearance properties return the defaults on a fresh instance. Setting DecimalPlaces to n reads back n, and 15 paints without throwing. Running the security refresh twice while unlocked causes a single ValueUpdated callback per raised update and leaves one polling membership.